The block's corner-position property for the top-left grid corner is misspelled as LeftToGridPosition, which stands out next to its siblings LeftDownGridPosition, RightTopGridPosition and RightDownGridPosition. Rename it so the public name reads correctly and matches the pattern, as part of a wider cleanup of misspelled identifiers in the Blocks namespace.

Right now the block computes four corner positions from minXZMaxXZ. The top-left one takes Item1 for X and Item2 for Z, the same components RightTopGridPosition uses for the top Z. But it is exposed as LeftToGridPosition, a typo for "Left Top". The value is correct; only the name is wrong. Since the property is public, the new name LeftTopGridPosition is the one callers will see. I'm only changing the name, not the computation or the property's accessibility. Its setter stays private.

Because the property is public, I have to rename every reference to LeftToGridPosition elsewhere in the project, and I still need to search for any. A leftover reference would fail to compile, so the build itself catches misses. I'm not adding an obsolete alias, since this is the same kind of plain-typo cleanup as renaming parrentBlock, seconSideWalls and wallsIndiciesForDoors. A test only needs to confirm that LeftTopGridPosition still equals (min X, start Y, top Z).